The magic mirror test stops right after the player leaves the mirror. Nothing checks that the game still works normally afterwards. Using the mirror (buying, then selling for gold) could leave state that breaks later play. Extend the scenario so a battle is fought after leaving the mirror, and confirm it reaches its summary and returns to the main menu with no errors.

Right now the scripted run buys and sells at the magic mirror. It clicks UIPnlMagicMirror OnBackClick, waits, shows, and quits. From the gold values we assert that buying costs 10 and that selling at FacadeConfig's 10 brings the gold back. We also assert that no "Error:" line appears. That covers the mirror's own transaction, but not whether the game is still usable afterwards. A leftover busy tip or a broken state change would only show up in the next flow.

I'll reuse the OnlinePlayerTests.Fight script fragment instead of writing the battle steps again, so both tests drive the battle the same way. After the fight I wait, show, click UIDlgBattleSummary OnBack, wait, and show again. The test should require "[UIDlgBattleSummary]" in the output, and exactly four gameMoneyCtrl readings. The fourth reading means we got back to a screen with the money control after the summary. The existing "Error:" check then also covers the battle.